Listing gift forms fails when a form's requester NIK matches no employee record, and likewise when the employee's department code matches no department. One such row breaks the whole list. Such rows should still appear, with requester name and department left empty.

In the listing loop, when nik_req is set, I look up the employee from getEmp by NIK and then the department from getDept by the employee's KodeDP. I read _dataEmp.KodeDP, _dataEmp.Nama and _dataEmpDept.Nama without checking either lookup. So an unknown NIK throws a null reference for the whole Get call. That is probably what the test with nik_req "9999" hits. The same applies to a known employee whose department code is missing from getDept.

I'd rather guard the two lookups than drop or filter these rows, because the form is still valid data. I skip the department lookup when there is no employee and use null-conditional reads, so name_req and dept_req come out null. The rest of the loop stays as it is, including the category descriptions. A test should insert a form with an unknown NIK, list the forms, and assert that the call succeeds and that name_req is null.